The RFID write command in the EPL output currently names the write form and write area by their enum names, not their numbers. A printer expects numeric codes here, so an RFID write with HEX form and EPC area sends "HEX" and "EPC" where 1 and 1 belong.

Right now the RF1 line is built with string.Format and takes rlc.WForm and rlc.WArea as objects. Format calls each enum's ToString, so the command text carries the member names. The existing comment says this on purpose: the enum names form part of the command. That is the cause. The fields should be numeric codes, and a name like HEX in that slot is not a valid value. The simplest fix is to cast both to int where the format arguments are built. That keeps the enum members' underlying values as the wire values. I also rewrite the comment so it states the numeric behaviour. The other option is a name-to-code lookup table, but it would duplicate what the enum already encodes. The cast relies on HEX and EPC both being 1. I should check that the enum declarations give explicit values that match the command codes. StartBlock, char_len and data stay as they are.

A test should build a label with an RFID layer whose content is "A1B2C3" and then assert that the output contains exactly "RF1,1,0,4,1,A1B2C300". That pins down the numeric form and area, start block 0, the byte count of 4, and the zero padding.